The PanelistResolution and ImportStatus enums carry duplicate alias members (Ignore for Ignored, Commit for Commited). Two names for the same value are confusing and make code and stored data harder to read. The aliases should go, and every use should switch to the single canonical name.

In the importation commit path, the code counts file and panel duplicates by comparing p.Resolution with PanelistResolution.Ignore, and it sets importation.Status to ImportStatus.Commit. Both members are aliases: Ignore is declared as equal to Ignored, and Commit as equal to Commited. Behaviour is correct today, but each concept has two names. I am removing the aliases from the enums so that only Ignored and Commited remain. That makes every reference to the old names a compile error, so this facade has to move to the canonical names.

The numeric values don't change, so persisted data and the EF query translation stay the same. The counts and the status that gets written should come out identical. I still need to search the rest of the solution for other uses of Ignore and Commit and fix them. I also need to check whether anything serialises these enums by name, where enum-to-string for a value with two names is unclear. A test should assert that committing an import gives status Commited and that the duplicate counts include only rows with Resolution Ignored.